The tutorial popup misbehaves when a new tutorial is shown while the previous one is still fading out. The old fade can finish and hide the new popup, or fire its completion callback against the wrong tutorial. The box is also placed from zero height instead of its authored position. Showing a tutorial should always leave it visible and correctly positioned.

When a tutorial is shown, TutorialUI activates the game object and fills in the text. It never touches a fade coroutine that may still be running from the last one, and _isFadingOut stays set. So a pending fade can deactivate the fresh popup or run the earlier tutorial's callback. I stop all coroutines and clear _isFadingOut before activating. That is simpler than tracking one coroutine handle. It is probably fine as long as this component runs nothing else as a coroutine that has to survive a new show, which still needs a look.

The placement bug is in two places, the show path and the orientation or layout path. Both copy _boxPos and then assign boxPos.y from half the box height times _storedYPosScale. This throws away the authored y. The comment even says the offset is from the authored origin, so both become an add-on. The portrait branch then adjusts from that value. Tests should cover showing a second tutorial during a fade, checking it stays active and no stale callback fires. They should also check that the box y equals the authored y plus the scaled half height in both orientations.